Two places in the firmware update tool that pull the MAC address out of the device's response store the end of the line in a variable named `lastComma`. No comma is involved: the search is for a newline. The misleading name makes the parsing harder to read and maintain, so it should say what it holds.

In both MAC-reading blocks, the code finds the position just past "MAC addr:". It then searches for the next "\n" from there, and takes the substring between those two positions. The first block trims and upper-cases the result; the second only trims it. The variable holding the newline position is called `lastComma`. The comment right above the first block already says "up to the next newline", so the name contradicts both the code and its comment. Probably the name was carried over from older comma-based parsing. I'll rename it to `line_end` in both places and keep the logic identical.

This is a pure rename, so behaviour stays the same. That includes existing edge cases: if no newline follows, `IndexOf` returns -1 and `Substring` would throw. Fixing that is separate work. A test only needs to confirm that both paths still log the same MAC string for a typical response.